Creating a new project sometimes leaves it without a database. If the empty template project file jsmsoft_doc.db is missing from the application folder, nothing gets seeded. New projects should always get a usable empty database, and the template should be rebuilt from the schema when needed.

Today `CopyChildProjectDB` copies `jsmsoft_doc.db` from `Application.StartupPath` only if that file exists. Otherwise it quietly does nothing. The template is made only as a side effect of `CheckDBVersion`, which builds it with `UpdateDBSchema` on a fresh `SqliteDBService`. So the copy works only if that check has already run and its output is still there. The method's doc comment also names the wrong template file, solsaro_doc.db.

I'd rather create the template at the moment it is needed than depend on startup order. I'll move the generation out of `CheckDBVersion` into a static method on the version service that takes a path, builds the schema there and closes the connection. `CopyChildProjectDB` then calls it when the template is absent. That also lets the version-check file drop its `System.IO` and `System.Windows.Forms` usings.

I'll keep the existing-file check and the second existence check. If creation produces no file, nothing is copied, and an existing child database is still never overwritten. A test should delete the template, call `CopyChildProjectDB`, and confirm that both the template and the child database exist with the schema. It should also confirm that a pre-existing child file is left untouched.